The IVA test suite does not yet check the on-screen listings of purchase invoices and sales invoices. A user who records purchases or sales for a period and opens those listings in screen mode should see one row per invoice and the correct overall total. Without tests, a regression in either listing's rows or total would go unnoticed. The wanted outcome is two end-to-end tests, one per listing. Each records two invoices in a fresh period, opens the listing on screen, and confirms the rows and the total shown.

The suite already drives the program as a user would. It starts the program, registers a CUIT, opens a period, and records purchases or sales through helpers like Compra and Venta. It also has helpers to open a listing from the menu and read controls on the resulting form. For example, the existing medication-purchase test compares a generated text file against expected lines. The screen versions of the invoice listings have no coverage yet, so I'm adding two facts in the same style rather than building new infrastructure.

For each test I start from a clean program, add the CUIT, create period 11/2026, and record two documents. For purchases that is numbers 101 and 102 with amounts 1000 and 500. For sales it is numbers 1 and 2 with 2000 and 300. Then I go through EnMenuLI with the purchase or sales listing menu item and press PantallaToolStripButton to get the screen preview. Inside the preview callback I read the first six grid columns with Grilla, take the text of txtImporte_total, and close the form so the test doesn't hang on a modal window.

The assertions fix the visible format. Purchase rows show date, document type, date, point of sale, zero-padded number and supplier name. Sales rows start with a boolean column, followed by date, "FA A", letter, point of sale and number. The totals are "1.815,00" and "2.783,00". Those are 1500 and 2300 each multiplied by 1.21, so the tests also confirm that the total includes VAT. They also confirm the Spanish number formatting. Both the row order and the exact column layout are checked, so a change to either will fail these tests on purpose.